Scenes built for tests, both village and battle, create DataSource, SkillManager and the player but never mark them to persist across scenes. Going from battle to village and back through the loading scene should keep data, hero and skill manager alive. Scripts in each new scene should find them and run.

Today VillageScene.Build and BattleScene.Build create DataSource and SkillManager under the GameInitializer root and pass the DataSource to LoadDatabases. Neither sets the persistAcrossScenes inspector field that the real scene sets. So on a scene change these singletons are treated as non-persistent. Singleton's OnDestroy sets the flag that makes Instance return null for that type, and the next scene's scripts find nothing. I'll add a small generic helper in BattleScene that sets persistAcrossScenes through the existing Set and returns the component, so it wraps the existing calls inline. Both builders use it, and BuildPlayer uses it for PlayerManager. Setting the field this way mirrors the scene instead of adding special code paths to Singleton.

Persisting SkillManager exposes another problem. It subscribes SetSkill to the primary-weapon event, and EventBus has no way to remove that subscription. So I'll add RemovePrimaryWeaponEvent, make Singleton.OnDestroy protected virtual, and unsubscribe in a SkillManager override. The EventBus comment about events without a Remove method also needs correcting. MenuScene builds the player with a null parent, which no longer matches the scene, so it should hang the player under a GameInitializer root. The test should go battle → village → battle through the loading scene. In the village it checks that DataSource, PlayerManager and SkillManager exist, that PlayerManager and DataSource share a parent, and that the bag has items. Back in battle it checks that SkillManager has a curSkill, with no exceptions throughout.